The recognizer only listens for a phrase list fixed before it starts, so the commands a connected client sends are stored but never heard. A client's commands should become what the server listens for, and a newly connected client should be asked for its commands.

Today Coordinator handles SetCommandsMessage by storing the list in client.Bag.Commands, and nothing else. SpeechToTextService.Start loads the grammar that ReloadPhrases built, which means the phrases have to be set before Start and can never follow a client. I'll give Coordinator the SpeechToTextService through its constructor and call ReloadPhrases with the received commands. I'll also send each client a CommandsNeededMessage in ClientConnected, so it knows to send its list rather than wait. This needs Start to stop loading a grammar, so it begins with none and ReloadPhrases can run before or after it. Program then has to create the speech service before the Coordinator.

There is one recognizer, so the latest SetCommandsMessage replaces the grammar for everyone. I'll have to check that ReloadPhrases unloads the previous grammar instead of piling up grammars. Tests should run the built program and check several things: a client's commands are recognized and logged, messages with an unknown name or no name do not change the grammar, phrases go only to the first client until it leaves, and a phrase with no client connected is dropped so that pressing Enter still exits cleanly.